Two problems come up when a storylet branch is chosen. First, the chosen branch itself is treated as if it sat above the selection, so it is not marked for removal like the branches below it, and the removal layout comes out wrong. Second, events with no exotic effects can throw when checked for the victory effect. Selecting a branch should lay out cleanly, and effect-less events should process without errors.

In both places where branches are torn down after a selection, the loop compares its counter `i` against `selectedBranchIndex` with a strict greater-than. Only branches after the selected one get `MarkedForRemoval`. The selected branch falls into the else path and sets `_storyletInPresenter.HeightOfRemovedBranches` from its rect, as though it were one of the branches above it. The selected branch should be grouped with the ones that get marked, so I am changing both comparisons to greater-or-equal. The two loops are near-duplicates, so both must change together, or one path will still behave the old way. A test should select a branch at index zero, one in the middle and the last one, then check that the selected branch is marked and that the height comes only from branches before it.

Separately, the event-processing code calls `theEvent.ExoticEffects.Contains(VICTORY)` with no check first. An event with a null effects string throws there. Guarding with `string.IsNullOrEmpty` before `Contains` keeps the victory handling the same for real effect strings and skips it cleanly for events with no effects. A test should feed an event with null effects and expect that the victory flags are not set.